Achievements do nothing today. The services object never signs the player in, unlocking an achievement always reports failure without contacting the platform, and the menu's achievements button does nothing. Players should be signed in at startup, earn real achievements, and be able to view them.

Right now the services singleton in Awake only keeps itself alive across scenes and never touches Unity's Social API. DesbloquearLogro returns false unconditionally, and PasarLogro is a stub that returns true without reporting anything. So even though callers exist, nothing reaches the achievement platform. I'll start authentication in every Awake, right after the singleton check, with a callback that ignores the outcome. DesbloquearLogro will only forward to PasarLogro when Autenticado() says the user is signed in. PasarLogro will call Social.ReportProgress with the id and value.

One caveat: ReportProgress completes through a callback. If the callback is asynchronous, the returned bool is whatever exito held at return time, probably still false. Callers should not rely on that return value yet.

The menu's MostrarLogros also needs to open the achievements UI. A test should check that unlocking does nothing when the user is not authenticated.